ADD leaves flags from earlier instructions set and keeps the raw sum in the destination. For example, 200 + 100 in AL ends up as 300. ADD should clear the flags first. A sum that carries out of the register should wrap to the register's width, with CF, ZF and AF set as real x86 sets them. Programs that branch with JC after an addition depend on this.

Today Execute adds registers[1].valor into registers[0].valor without calling FlagsConfig.ResetsRegisterFlags. It then calls RegistraFlags.RegistraFlagsDeOperacoesMatematicas on the unwrapped value. Stale bits from earlier instructions survive, the register holds more bits than its width, and nothing computes AF. SUB, SBB, INC and ADC already reset the flags but also store the unwrapped value and compute no AF, so I'd rather not repeat wrapping logic in each one. I'll put a shared RegistraResultadoDeSomaOuSubtracao in RegistraFlags. It takes the destination, both operands and the result. It stores the result and sets AF from bit 4 of a ^ b ^ result. When the result reaches 2^qtdBitsDoRegister, it calls Utils.SetBordersRegister and sets ZF if the kept low bits are zero.

ADD resets the flags first. It reads a and b into BigIntegers before calling the helper, because the helper overwrites registers[0].valor. The helper only wraps results that are too large. Negative results from SUB or SBB take another path and probably still need a look. A test should run MOV AL,200, ADD AL,100 and JC, and check that the jump is taken.